Tree views built from a form layout come up without the nodes set at design time. Delphi stores a tree view's nodes as a binary blob, `Items.Data = {...}`, and our TTreeNodes does not take part in form streaming, so that blob is not applied to the tree. Writing a form back also loses the nodes.

Loading a form should fill the tree with its nodes, nested as designed, each with its text, image indexes, overlay and data value. Saving should produce the same blob again. Without this, any program whose tree view is filled in the designer shows an empty tree.

TTreeNodes today is a MarshalByRefObject that is IDisposable and nothing more. The form reader probably finds defined properties, such as Delphi's custom binary ones, through the IPersistent interface in Elrevia.Vcl.Classes. TTreeNodes does not implement it, so nothing claims `Items.Data` and the stored nodes never reach the tree. The fix is to have TTreeNodes implement IPersistent. DefineProperties registers a binary property named "Data" with a reader and a writer, and writes it only when GetFirstNode() is not null, so an empty tree saves nothing. AssignTo goes to TPersistentHelper.AssignTo, and GetOwner returns FOwner, the tree view. I implement the interface explicitly so the public surface of TTreeNodes stays as it is.

The stream format is Delphi's. It starts with an Int32 count of top-level nodes. Each node then has an Int32 record size, followed by a record of six Int32 values: ImageIndex, SelectedIndex, StateIndex, OverlayIndex, Data and the child count. Next comes a ShortString with the text, a length byte at offset 24 and the characters from offset 25. The node's children follow it recursively. On reading, I take the whole record of Size bytes into a buffer and decode fields by offset, rather than reading field by field. That way any extra bytes in a longer record are skipped, and the stream stays aligned for the next node. The text length is clamped to Size - 25 so a bad length byte cannot read past the record. Text is decoded with Encoding.Default, since these are ANSI strings.

Reading runs inside BeginUpdate/EndUpdate and clears the nodes first. It calls AddChild with a null parent for top-level nodes and with the new node for its children, then sets the four indexes. Data is assigned only when it is non-zero, so nodes without a value keep a null Data rather than a boxed zero. Writing mirrors reading. It writes FRoots.Count, then walks GetFirstNode/GetNextSibling and, per node, getFirstChild/GetNextSibling. The root count and that sibling walk must agree, or the stream is inconsistent. Text longer than 255 bytes is cut to fit the ShortString, and the record size becomes 25 plus the kept length. Data is written only when it is an int; any other object becomes 0, because a pointer value means nothing here.

The little-endian Int32 helpers use BitConverter together with TStream.ReadBuffer and WriteBuffer. That matches the Delphi layout on the platforms we run on. I still need to confirm that the filer accepts a binary property defined on the Items sub-object, and not only on the component itself.

A test should load a hand-built blob with two roots, one of which has nested children, and check each node's text, parent, four indexes and Data. It should then write the tree and compare the bytes with the input. Further cases: an empty tree defines no data; text over 255 characters is truncated on write; a record whose Size is larger than 25 plus the text length still leaves the following node read correctly.